The schema folder is computed in two places: once where the server core unpacks uploaded schema files, and again in the REST validator that reads them. If either copy changes, validation looks in a different folder from the one the schemas were unpacked into. There should be one source for this path.

Right now UpdateSchemaValidationFiles in NoahServerSideManager works out its folder inline. It takes Util.GetSchemaFolderBase() and, if that is null, falls back to SchemaFolderName under the full path of ServerSettings.Instance.SettingsPath. The REST validator has its own SchemaFolder property with the same expression, which it uses both in Validate and in ValidateAudiogram. Nothing ties the two together except their matching text. I want the core to own the path, because the core is where the files get written. So I'm adding a public static SchemaFolder to NoahServerSideManager with that exact fallback. UpdateSchemaValidationFiles then uses it, still passing it through Path.GetFullPath for the extraction root.

In the validator I remove its own property and point both call sites at NoahServerSideManager.SchemaFolder. This probably makes its CoreUtil and CommonUtil usings unneeded, which still needs a check. The null fallback and the behaviour stay exactly as they were; only where the code lives changes. A test should check that a schema unpacked through UpdateSchemaValidationFiles is found by Validate. That should hold both when GetSchemaFolderBase returns a folder and when it returns null.